The calendar wrapper functions in the PHP.Library namespace, such as cal_days_in_month, easter_date, jdtogregorian and unixtojd, all wrap their call to Externals.InvokeFunction in a redundant extra pair of parentheses, both inside Convert.ObjectToInteger or Convert.ObjectToString and directly after return. It is harmless but noisy, makes the many near-identical wrappers harder to scan, and invites copy-paste of the odd style into new code. I want the expressions written plainly, with the behaviour of every wrapper kept exactly as it is.

Each wrapper in this class follows one pattern. It builds an object array of its arguments, or leaves it null for the parameterless overloads, then calls Externals.InvokeFunction with the module name "php_calendar", the PHP function name, the args array by ref and null. The result is either returned directly as an object, as in both JDDayOfWeek overloads, or converted with Convert.ObjectToInteger or Convert.ObjectToString. In every one of these the call expression sits inside a doubled set of parentheses, for example Convert.ObjectToInteger((Externals.InvokeFunction(...))) and return (Externals.InvokeFunction(...)).

Nothing is broken. The extra parentheses group a single expression, so they change neither precedence nor meaning. The compiler produces the same result with or without them. The problem is only readability. Across two dozen wrappers the doubled brackets make it harder to see where the conversion call ends. The pattern is also probably being copied whenever someone adds a new wrapper, so it is worth removing before it spreads further.

I could introduce a shared helper, say one that takes the function name and args and returns an int or a string, and collapse all these bodies into single calls. The code invites that, since the wrappers differ only in name, argument list and conversion. But that changes structure, adds a new member and risks subtle differences with the ref args parameter. The task asks only for a cleanup that keeps behaviour identical. So I am keeping each method body as it is and just dropping the redundant grouping: one pair of parentheses around the InvokeFunction call inside the Convert calls, and the pair wrapping the expression after return in JDDayOfWeek.

The edge cases are the overloads that pass a null args array, namely easter_date(), easter_days() and unixtojd(). Their object[] args = null line stays as it is, and so does the ref passing. Only the outer grouping goes. The conversion choices also stay exactly as they are: ObjectToInteger for the int returns, ObjectToString for the string returns, and no conversion for JDDayOfWeek. The cal_from_jd region and anything between the edited blocks is untouched. I should apply the edit uniformly, including cal_days_in_month, which lives earlier in the file than the main block, so no doubled form is left behind.

Nothing else has to change. The attribute names passed to ImplementsFunction, the method signatures and the string names handed to InvokeFunction all stay identical, so callers and the function-binding mechanism see the same surface. No other file depends on the syntactic form of these bodies. I will still take a quick look for other wrapper classes that share the same doubled-parentheses style, but keep this edit to the calendar file.

For tests, the point is that nothing observable moves. A test should call a representative set of wrappers and confirm the results match what they returned before. That set should include an integer conversion (gregoriantojd or cal_to_jd), a string conversion (jdtogregorian or jdmonthname), the raw object return of JDDayOfWeek in both modes, and one of the null-args overloads such as unixtojd(). Since the change is purely syntactic, a clean compile plus that spot-check is enough confidence.